ResourceMonitor has a timer and a logger, but it does not report how much the process is using. We want a periodic debug snapshot of memory, processor time, threads and handles. That makes leaks and runaway growth visible in the logs. Reading these figures must never crash the monitor.

ResourceMonitor already holds an ILogger in _logger and a nullable Timer in _timer. It lacks a routine that reads the current process's figures and writes them out. I want a single Log method the timer callback can call. The method gets the current process and disposes it right after, since Process holds a handle. It reports WorkingSet64, PrivateMemorySize64, GC.GetTotalMemory(false), TotalProcessorTime, the thread count and HandleCount. I pass false to the GC call so that logging never forces a collection.

I use the new Debug() and Error() extensions rather than calling _logger.Log directly. They return null when the level is disabled, so the `?.Invoke` form skips building the interpolated string at all. Some of these properties can throw on some platforms, or once the process state is unavailable. Because of that, the whole body sits in a try/catch that logs only the exception message at Error level. A test should check two things. A disabled Debug level should produce no output. An exception from the process query should be caught and logged, not rethrown. I still need to wire Log into the timer callback.